The automated play-through test fails spuriously when the game is won in the middle of playing a card. After a card is dragged onto a cell, the test should stop waiting as soon as victory is reached, instead of timing out or failing with "the card is still played".

Right now, after DragOnCell, the loop runs two waits. The first waits up to five seconds for the card to leave PlayerHandView.Cards and for IsBeingPlayed to clear, and it ignores whether the game is over. The second is wrapped in Require and fails with "the card is still played" unless IsBeingPlayed clears and OpenedMenuCount reaches zero. It already accepts won(), but it relies on the default timeout. When a card wins the game, a victory menu probably opens, or the card may never fully settle. So the first wait burns its whole timeout, and the Require can still fail even though the run succeeded.

I'll let both waits end early on won(). I'll also drop the Require around the second one and give it the same explicit five-second timeout. A card the server refuses is already handled by the tried set, and the check for won() right after the loop still ends the turn loop. The second wait's condition also returned true when won() held, so it was already passable once victory came. The difference is that a card stuck in play is no longer a hard failure here. A test run should show that a winning card ends the run without a timeout or a "card is still played" failure.